Credit notes printed on the Hasar SMH/P-250 (RG3561) printer do not reference the invoice they cancel. The wrapper takes the original invoice number ("0001-00000007" style) through CargarNroFacturaOriginal and then drops it. The printer needs the associated document loaded before the note opens, so credit notes either fail or come out without the reference AFIP requires.

Right now CargarNroFacturaOriginal in SMH250Wrapper has an empty body, and AbrirDocumento just forwards the comprobante type to impr.AbrirDocumento. The number never reaches the device. The RG3561 library wants CargarDocumentoAsociado called before the credit note is opened. So I keep the series-number in a field and, in AbrirDocumento, load it as associated document 1 when it is set. I split on '-': the first part is the POS, the last part is the number. For a NotaDeCreditoA the document type is TIQUE_FACTURA_A. Otherwise I assume the note is B and use TIQUE_FACTURA_B.

Doing this in CargarNroFacturaOriginal instead would depend on the caller's ordering. Deferring it to the open makes the "just before opening" order certain. Edge cases are a missing hyphen, which makes int.Parse take the whole string as both parts, and non-numeric text, which throws. The field is also never cleared, so a later fiscal document opened on the same wrapper would still carry the old reference. That needs a look at how callers reuse the wrapper. Tests should check that an A note gets TIQUE_FACTURA_A with POS 1 and number 7 from "0001-00000007", and that the associated-document call happens before AbrirDocumento.